The separator view model's property-changed handler works out the names of TwoPhaseSeparator's ProductFluid and SeparatedFluid properties through expression-based lookups at runtime. That is more indirect and costly than it needs to be. We want a compile-time name comparison that still survives a rename of the model property.

Today the handler compares the incoming propertyName against ViewModel.GetPropertyName called with a lambda over TwoPhaseSeparator, once for ProductFluid and once for SeparatedFluid. Each lookup builds an expression tree and takes it apart to get a string, and this happens on every property-change notification, even though the answer never changes. The comment's aim is only that a rename on the model still matches. nameof(TwoPhaseSeparator.ProductFluid) and nameof(TwoPhaseSeparator.SeparatedFluid) give the same strings at compile time and still follow refactoring renames, so I can switch to them without losing that aim.

I am leaving the calls that raise OnPropertyChanged for this.ProductFluidType and this.SeparatedFluidType as they are for now. They refer to the view model's own properties, and moving them over can come separately. The branches behave the same: SetSeparatorOutletType and the notifications still fire on the same names. A test should change ProductFluid and SeparatedFluid on a separator and assert that ProductFluidType and SeparatedFluidType are raised. It should also check that a change to an unrelated property does not trigger those notifications.